The certificate helper methods in RaltaDex that read a serial number or the subject's CN create an X509Certificate2 and never release it. When these helpers run many times, unmanaged certificate handles pile up until the garbage collector finalizes them. Each helper should release its certificate as soon as it has read the value. Results and signatures should stay exactly the same.

There are four static helpers, the two GetSerialNumberCertificate overloads (byte array and file path) and the two CN-reading methods. Each one builds a new X509Certificate2 from the input, reads either GetSerialNumberString or Subject, and returns. None of them disposes the certificate. X509Certificate2 wraps a platform certificate handle, so each call leaves that handle open until finalization. In a busy process that is wasted resources, and file-based certificates can also stay held longer than needed. The fix is to wrap each construction in a using block. I prefer that over calling Reset or Dispose by hand, because it also releases the certificate when ParseCertificateSubject or TryGetValue throws.

In the CN methods I declare name as an empty string outside the block and return it after the block. That leaves the existing flow intact. If "CN" is missing, TryGetValue sets name to null, as it does now, so callers see no change. The serial methods can return from inside the using block, since the string is already copied out before disposal. Other places in the project that create certificates probably need the same look. A test should check that the serial number and CN from a known test certificate, loaded both as bytes and from a path, match the current results. It should also check that the file can be deleted right after the path overload returns.